Calls across the GamePlay code and the menu/GUI scripts carry redundant explicit casts, such as `(int)20` on an integer literal or `(string)` on localization lookups. This clutter makes the calls harder to read. The casts should go, and behaviour must stay exactly the same.

In DecoreFront, the two NorriliaAnimation calls pass their fourth argument as `(int)20`. That is an integer literal already, so the cast does nothing. The same kind of clutter turns up elsewhere in GamePlay and the other scripts I'm cleaning up. There are `(string)` casts on VSLocalization.instance.TXTL results, `(float)` casts around Mathf.Sin and on LimiteDown before it is assigned to ValvavanPosY, and nested casts in VSLabel's font scaling and in the HorizontalScrollZone limit expressions.

I'm deleting the casts and leaving the calls otherwise untouched, rather than rewriting the calls or adding helpers. That keeps every argument identical. Each removal needs one check: the expression must already have the target type, or convert implicitly to it. Otherwise overload resolution or arithmetic could shift. The int-to-float cases are fine because the small integer values convert exactly to float. The one I should confirm is that TXTL really returns string, probably it does. The `(string)` casts on the jsonData entries stay, because those are real conversions. A quick playthrough should show the same decor positions, the same mission labels and the same scroll limits.